The shared helper library now lives under the Renrafen.CommonUtil namespace, not plain CommonUtil. This service still imports and fully qualifies the old name, so it no longer builds. It needs to compile against the renamed library, and the way it converts data must not change.

This file imports CommonUtil with a using directive. When it fills samEn["modifyTime"] from the item's crtDate, it calls CommonUtil.DataConvert.ToDateTime with the full old name and formats the result as "yyyy-MM-dd HH:mm:ss". Once the helper namespace becomes Renrafen.CommonUtil, both the using directive and the fully qualified call fail to resolve. The fix is to point both at Renrafen.CommonUtil.

Updating only the using directive and writing the call as a bare DataConvert might clash with a DataConvert type from DataUtil or NetShopEngine, which are also imported here. That needs checking before dropping the prefix. Keeping the full qualification avoids the question and matches how the sibling synch classes are being updated, such as their Renrafen.CommonUtil.Log.WriteLog and DataConvert.ToDecimal calls.

There is no change in behaviour, so the main test is that the project builds. A useful check is that modifyTime still comes out as the crtDate string in the same format. Other files probably still use the old name and need a search.